Notification code that looks up recipient addresses with Utils.GetEmailSmsAddress never gets anything back. The email and SMS strings stay empty, so the checks that follow, such as testing ToEmail against "", always skip sending. As a result, no email or SMS notifications go out for these records, including the unity account statement, API and CIB upload services. Every call site should actually use the addresses that get looked up.

Each of these callers declares ToEmail and ToSms as empty strings. It awaits Utils.GetEmailSmsAddress with the table name, EntryID and the two strings, then branches on whether they are still empty. Strings are passed by value, and an async method cannot take ref or out parameters, so nothing the helper does can reach the caller's locals. The resolved addresses are thrown away and the notification branches never run. I plan to have the helper return a pair of email and SMS, and to deconstruct that result into the existing locals at every call. Awaiting a Task and pulling values from a shared object would also work, but it is clumsier and hides where the values come from.

I'm keeping the parameter list as it is, with the two strings still passed in. That way each call changes in one place, and the locals keep their names (ToEmail/ToSms here, and other names elsewhere). The helper's return type has to change. Every caller across the services, including the MyCode.Utils-qualified ones, needs the same fix, and a search should confirm none is missed. A test should pin down that a record with stored addresses yields non-empty values after the call, and that a record without them still yields "" so sending is skipped.